A transition trigger set to override only one direction's duration also applies an override to the other direction. For example, overriding only the "in" duration makes a Hide transition use the "out" override value instead of the panel's default out duration. Each direction should honor only its own override setting.

Right now DoTransition checks whether either overrideInDuration or overrideOutDuration is set. If either one is, it picks durationInValue or durationOutValue based on the view. So turning on the "in" override also switches the Hide case from pmPanel.TransitionDurationOut to durationOutValue, which is probably unset or stale. It only falls back to the panel's TransitionDurationIn/Out when neither flag is set. The problem is that the direction is chosen after a combined flag check, so the flags leak into each other.

I'll branch on transition.view first. Show then uses overrideInDuration to pick between durationInValue and pmPanel.TransitionDurationIn, and Hide uses overrideOutDuration to pick between durationOutValue and pmPanel.TransitionDurationOut. The trigger still always writes transitionDuration, as the comment says InitTransition relies on, so that comment needs rewording. Tests should cover all four combinations of the two flags for each direction, especially in-only with Hide and out-only with Show.